The two XML stats import routines are hard to read and review. Their locals carry numbered placeholder names such as document1, text1 to text4, element1 to element3, row1, view1 and num1, which say nothing about their roles. Each routine also carries a few throwaway temporaries and redundant string conversions. We want both routines to read clearly, with names that show which value is the group key, which is the row key and which is a column value, so future fixes are less error-prone. Import behaviour, logged messages and database updates must stay exactly the same.

Both routines do the same job. Each loads an XDocument from strFile and splits the first column's XmlTag on '/'. For every descendant named by the first segment, it reads a group key, either through getChildElemValue or from the element's trimmed text. Then, for every descendant named by the second column's tag, it reads a row key. It looks up the matching row in tblStats with a DataView RowFilter on the two DbNames, adds a new row if none matches, and fills the remaining columns from direct child elements. At the end it pushes tblStats.GetChanges() through adpStats.Update and calls AcceptChanges. The second routine also strips the group tag name from the group key and skips empty row keys with a continue. The first routine folds "(total)" names and checks the row key length after the null-guarded read, wrapping the rest of the loop body.

The need is readability, not a defect. Names like text1, text2, element2 and num1 force a reader to trace assignments to learn that text1 is the team or division key, text2 is the player name, and num1 is a column index. The comments already in the first routine describe groups, rows and value columns. The code should use that same vocabulary. I'll use strGroupKey, strRowKey, astrGroupTags, astrRowTags, astrValueTags, xelGroup, xelRow, xelValue, dr, dvMatches, strValue, col and changes. I'll use ex for both caught exceptions, since the inner and outer catches are in separate scopes and don't clash.

Beyond renaming, I'll make a few small simplifications that can't change results. XElement.Value is already a string, so calling .ToString() on it is a no-op and can go. The filter string in text3 is used once, so I'll assign it straight to dvMatches.RowFilter. I'll keep it inside the same try, so a malformed filter is still caught and logged the same way. obj1 is only an intermediate, so the result of getDbValueFromString can go straight into the row. I'm deliberately not merging the two routines into a shared helper, even though they are nearly identical. They differ in the group-name stripping, the "(total)" folding and where the empty-key check sits, and merging them would risk subtle behaviour changes in what should be a pure cleanup.

Edge cases to keep intact: a group with an empty key is still skipped. In the first routine, strRowKey is still declared outside the loops and not reset, as the existing comment explains. I'm only updating that comment to name the new variable, not touching the logic. Whether that carry-over is right deserves a separate look. A missing value child still yields string.Empty, and so the type default. Columns with an empty XmlTag are still skipped. Log message text must keep the same literal pieces, with only variable names changing underneath, so anyone searching logs sees no difference.

Nothing outside these two methods should need to change. getChildElemValue and getDbValueFromString keep their signatures, and the method signatures are unchanged. Any other routines in the file with similar naming can be cleaned up later.

A test should load the same sample XML through each routine before and after, and confirm tblStats holds identical rows and values. It should cover a "(total)" player entry merging into the plain name's row, and a group key containing the group tag name being stripped in the second routine. It should also check that a missing child element stores the type default, that a tagless column keeps its existing database value, and that duplicate matches still produce the same warning text.